The dressing test names carry prefixes like J2_, J3_, J4_ and J19_, which probably tie each test to a numbered journey in some other list. The prefixes clutter test output. They also go stale when that numbering shifts, and two tests already share J4_. The tests should be named only for the behaviour they check, so the test runner and failure reports read plainly.

In DressingTests, every [Fact] method name starts with a journey tag: J2_BrowseMenus, J3_DressABody, J4_ColourAnItem, J4_GachaColourShowsOnlyOnceOwned and J19_DuplicateContentFollowsTheList. The tag is redundant with the descriptive part of each name. It also isn't unique, since J4_ appears twice, so it can't serve as an identifier anyway. I'll drop the prefix and keep the descriptive remainder unchanged, which gives BrowseMenus, DressABody and so on. The test bodies, the Game setup and the Recorder helper stay as they are.

I could keep the journey mapping by moving it into a trait attribute or a comment. But I'm not sure anything consumes those numbers, and the request is simply to stop encoding them in names. Since xUnit discovers tests by attribute and not by name, renaming shouldn't break discovery. Any CI filters, scripts or docs that match on "J4_" or similar would stop matching, though, so I need to search the project for such references. The other test files probably use the same convention and should be renamed in the same pass for consistency. I also need to check that no two tests in a class end up with the same name after stripping. The behaviour doesn't change, so no new test is needed; the existing suite should still pass under the new names.